The `AsyncMessageResult` enum's affirmative member is being renamed from the all-caps `YES` to `Yes`, which matches normal .NET enum casing. Every confirmation callback that compares a dialog answer against it must use the new name. Otherwise the project no longer builds, and the overwrite and force-retry prompts in this model stop working.

In this CMS model, two prompts check whether the user answered yes. The first is the YES/NO warning from `ShowWarningMessageYN`. The second is the plain `ShowWarningMessage` in the rename path. Both test `ex.result == AsyncMessageResult.YES`. On a yes answer each sets `ForceFlag` to true through `props.Set<bool>` and retries the request, and the second retries through `ResourceProxy.RenameCalLut`. Since the member is now called `Yes`, the old spelling stops compiling. The only change needed here is the identifier in those two comparisons.

I am renaming instead of adding an alias, because a leftover `YES` member would keep two spellings alive and allow the old form to creep back in. The same comparison appears in many models and view models across Cms, Job, Printer and ResourceSet, so every `AsyncMessageResult.YES` has to be updated together. That includes the fully qualified `VELDEVAN.Framework.AsyncMessageResult.YES` form and the `!=` check. A clean build is the real test. After that, someone should confirm that answering yes still triggers the `ForceFlag` retry, and answering no does not.